Re-entering the final stats state does not upload stats again. After the first successful store, later entries at difficulty 2 or above skip the upload. Also, on the easy difficulty path, the status text component is never looked up, so the final message probably has nowhere to go. Each entry should behave the same: it uploads once when the difficulty warrants it, and the status text works at every difficulty.

Today OnEnter looks up txt from statusText only inside the difficulty-2-and-above branch. The easy branch, which sends a final message, therefore probably runs with a null or stale txt. _storeStats is also never re-armed. Per the existing comment, it stays true until one StoreStats call succeeds, and nothing sets it back. Every later entry into the state then skips the store. I will move the txt lookup to the top of OnEnter so every path has it. I will also set _storeStats from the difficulty on each entry, so that OnUpdate makes at most one attempt per entry, and only where OnEnter armed it. Resetting the flag in OnUpdate or OnExit is the other option, but that would still leave easy mode depending on an initial value.

The flag is now armed before the SteamManager.Initialized early return. I still need to check how OnUpdate behaves when Steam is not initialized, since that return happens before the callback is created. The lookup also now runs in easy mode, so a missing statusText would fail there too. A test should enter the state twice at difficulty 2 and expect two store attempts. It should enter at difficulty 1 and expect no attempt but a working status text.